The TCP client's receive path breaks when a message header arrives split across reads. If fewer than the 12 header bytes are left at the end of a read, the parser either reads past the data or decodes garbage. A leftover partial header is also treated as if it were complete on the next read. When the server closes the connection, the zero-byte read is ignored. The client then never cleans up, and disconnect does nothing once the socket reports itself as not connected. The client should reassemble messages correctly however TCP splits them, and it should detect and report a closed connection.

Today the read callback has two stages. If `_receiveTokenSize > 0`, it assumes `_receiveTokenBuffer` already holds a full 12-byte header. It decodes `aLength` and `msgId` from it and copies body bytes from offset 0 of `_receiveBuffer`. It then loops over the rest of `_receiveBuffer`, decoding a header at each `bufferIndex` with `BitConverter` without checking that 12 bytes remain. So a read ending with 1–11 bytes of a new header fails in the loop. A carried-over fragment shorter than the header gets decoded as if it were complete. TCP gives no message boundaries, so both cases will happen in practice.

I'll make the carry-over logic header-aware. When `_receiveTokenSize` is positive but below `headSize`, I first top up the token buffer with just enough bytes to finish the header, or with everything available if the read is shorter. I advance `bufferIndex` by the amount consumed. Only once `_receiveTokenSize >= headSize` do I decode the header and continue the body. That means the body copies must start at `bufferIndex` rather than 0, and the "not enough yet" comparison must use `bytesRead - bufferIndex`. In the main loop, if fewer than `headSize` bytes remain, I stash them at the start of the token buffer, set `_receiveTokenSize`, and break. I could instead redesign this as a generic ring buffer. But keeping the existing token-buffer approach and fixing the offsets changes much less code. I also need to check that the rest of the loop, which handles an incomplete body, still saves state in a way that matches this new split.

Edge cases I want right: a header that takes three or more reads to finish, where `_receiveTokenSize` stays below 12 and `bufferIndex` ends at `bytesRead` so the loop is skipped. A header that completes exactly at the end of a read, where zero body bytes are copied. A header-only message whose `aLength` equals `headSize`, where `bodyNeed` is 0 and `readMessage` still fires. The existing `aLength` validation has to run only on a complete header, and this ordering guarantees that.

On close, `EndRead` returning 0 is currently not even logged, because the check is `< 0`. I'll treat `<= 0` as closed and throw an `IOException`. The surrounding catch probably routes that into a disconnect, but I still need to confirm that. `disconnect()` gates on `_client.Connected`, which is likely already false by then. So I'll also accept the `_connected` flag, so that `onDisconnect` and `Close` still run. Tests should feed a stream split at every byte position across a few messages, including empty-body messages. They should assert that every message is delivered intact, and that a zero-byte read results in exactly one disconnect notification.